After a level is won by killing the smoking gangster, shooting the body again before it is removed counts a second kill. The score jumps and the win sequence's effects can repeat. The kill should count exactly once per death. Replaying the level afterwards must still work normally: the completion panel hidden at start, and the first kill counted as one.

Right now the win sequence in Update runs while the static `dead` is true. After setting the level's PlayerPrefs entry, it resets `timer` to 2 and clears `dead` so the block runs only once. The damage handler, however, sends Die only when `hitPoints <= 0 && !dead`. Because `dead` is already cleared, any shot that lands on the body after the sequence passes that guard and sends Die again. That counts a second kill. Clearing the flag serves two jobs at once: it stops the sequence, and it reopens the guard.

I'll separate those jobs. The sequence ends by setting `enabled = false`, so Update stops. `dead` stays set, so the guard keeps blocking Die. Because `dead` is static, it survives a scene load. A replay would otherwise start with the target already counted dead, so Start has to clear it next to the existing `Time.timeScale = 1` reset. The new scene instance starts enabled on its own. Shots probably still reach the disabled script through SendMessage, which is why the guard is what matters after the sequence. The sibling kill scripts share the same pattern and need the same treatment, along with resetting any statics of their own.

Tests should pin two things. A shot at the body after the win sequence leaves the score at 1. Reloading the level hides the panel and counts a fresh kill as 1.